In the dungeon map's hero list, a hero in a later slot behind an empty slot is handled wrongly. Its red dot lands on the wrong slot or is missing, and a stale dot can stay on a slot that has since been emptied. Clicking an empty slot can throw because the map has no hero there. A hero whose career has no book row for its species (for example a human 大法师) can also break the list. Every hero should show its own red dot on its own slot, empty slots should show none, and clicking an empty slot should do nothing.

The refresh loop walks the slots and, for an empty one, shows the Empty object, hides BtnDevelop and BtnFrame, and continues without adding anything to heroItems. heroItems therefore holds only the filled slots, packed together. The badge loop, however, indexes HeroObjList[i] and heroItems[i] together. With slot 0 empty and a hero in slot 1, the hero's entry sits at index 0, so its red dot goes to slot 0, where the button is hidden. Slot 1 never gets one. The badge is cleared only inside the `i < heroItems.Count` guard, so a trailing slot that has just been emptied can keep an old dot.

I want heroItems to line up with the slots one to one. I'll add a null for each empty slot at the point where the loop continues. The badge loop then clears every slot's badge unconditionally, and sets a badge only when `heroItems[i]` is non-null and qualifies: below levelLimit with food in the inventory, or IsNeedTransfer(). The other way would be to keep the packed list and map indices back to slots, but that spreads the bookkeeping around. A null placeholder keeps index i meaning slot i everywhere. I still need to check any other readers of heroItems for null entries, probably with a look at the rest of the file.

The head sprite lookup dereferences `book.Head`. For a career with no book row for the hero's species, book is probably null, and the whole refresh throws. I'll guard it so the sprite is null in that case, and the hero still lists with its level text. In BtnEvt_SelectHero, `dict[itemIndex]` throws when the slot has no entry in HeroPosInventoryMap. I'll use TryGetValue instead and also treat a negative value as empty. In either case I return before touching MarkSelect, mCurSelectItemIndex or mCurHeroPos, so the current selection stays as it was.

A test should open the map with the hero in slot 1 and slot 0 empty, and give the hero a transfer due at level 6 with no careers. It should then assert that slot 1's button reads 转职 and carries a BadgeTips child, and that slot 0's BtnDevelop is not found. A second case should give the hero a career with no book row and assert that slot 1 still shows "6级". The test has to restore the hero's level and careers afterwards.